The code behind the main window has collected compiler warnings and needless clutter. Some locals are declared and never read. One line read from the settings file goes into a second string variable for no reason. Some objects are built into temporaries that are used once. Some float-to-double casts do nothing. This noise makes the handlers harder to read and hides real warnings in the build output. I want these spots tidied so the code is leaner and the warning list is shorter. What the background picker, settings loading, colour-to-brush conversion and font dialogs do must not change.

I'm working through the handlers one at a time. cm_changebackground casts sender to a Button and stores it in cmbtn, but as far as I can tell nothing in that method reads cmbtn. It builds an OpenFileDialog and picks a default folder without it. The cast itself is the one place this cleanup could change behaviour. Today, if the handler were ever raised by something that isn't a Button, it would throw an InvalidCastException before the dialog opens. Without the cast it would just run. The handler is probably only wired to a button, but I need to check the XAML and any code that hooks it up before I assume the two are the same.

In the settings loader, cmfileline2 exists only to hold the line after the active-image flag, which is then compared against "True" to set cm_actstaytop. cmfileline is already the variable for one-line-at-a-time reads, and by that point its old value has been used. Reading the stay-on-top line into cmfileline and comparing it there does the same thing with one fewer local. I'll check that nothing after that read expects cmfileline to still hold the earlier line. The same goes for cmred, cmblue, cmgreen and cmalpha, which stay as they are.

The colour-to-brush helper builds a SolidColorBrush into cmt and then assigns cmt to cmbrushname. I'll assign the new brush straight to cmbrushname inside the same try block. That keeps the Brushes.Black fallback and the catch path exactly as they are. I could have removed the try altogether. I'm leaving it, because that would change behaviour and is outside a tidy-up.

The font handler declares cmfonttmp only to build a System.Drawing.Font from the matching WPF text box and hand it to cmfontdlg.Font. I'll assign the new Font to cmfontdlg.Font directly and drop cmfonttmp from the declaration, keeping cmfont, which the rest of the method still uses. The branches for cm_userfontbtn and cm_eventnmfontbtn each keep their own source text box, so neither prefill changes. I thought about merging the two near-identical branches into a helper. I'm keeping to a local tidy-up so the change stays easy to review.

The explicit (double) casts on cmfont.SizeInPoints go away. SizeInPoints is a float, and float converts implicitly and exactly to double, so the value given to FontSize is the same for both cm_tmpeventnametxtbx and cm_tmpbrandtxtbx. The comment above these assignments is unrelated to the cast and stays. I'm not touching the family-matching loops over Fonts.SystemFontFamilies.

Since every change here should keep behaviour the same, any checks I write should confirm that. Loading a settings file whose stay-on-top line is "True" should still check cm_actstaytop, and any other value should not. Converting a colour with a given alpha and RGB should still produce a brush with those exact components. Opening either font dialog should still prefill it from the right text box's family and size. Choosing a font should still set the same FontSize on the target box. Finally, the build should show fewer warnings for unused locals, and no new ones.